Date fields in the report view, and in other date inputs and API payloads, are formatted with the device's current culture. On devices with non-Gregorian calendars or unusual digit settings, the yyyy-MM-dd value can come out wrong. Date inputs then show blank or wrong dates, and servers can reject the values. Dates should always be written in the fixed ISO form, whatever the device locale.

ReportView renders the From and To date inputs by calling `_range.From.ToString("yyyy-MM-dd")` and `_range.To.ToString("yyyy-MM-dd")` with no format provider. A custom format string is still run through the current culture's calendar. Under a culture whose default calendar is not Gregorian, the year and month can be converted, so the browser's date input receives a value it does not understand. SetFrom and SetTo are meant to parse the same yyyy-MM-dd shape, so what is rendered should match that contract exactly. I'm passing `CultureInfo.InvariantCulture` to both calls. That pins the Gregorian calendar and fixed formatting without changing the format string. I'm not switching to an "O" or "s" standard format, because the input only wants the date part. I need to confirm that `System.Globalization` is imported in this file.

The same pattern appears across the app, so I'm fixing all of it together. That covers the Setup opening date, the payment date and cheque date in both the inputs and the JSON body, DocForm's dates and its rate query URL (via `FormattableString.Invariant`), RfqNew, and the ReportsHttpService query parameters. A test should set the current culture to one with a non-Gregorian calendar and assert that the rendered value still reads as the Gregorian yyyy-MM-dd.